Across the .NET client sample code, every IMSApi call decides success by comparing its return code with a bare literal 0. The attribute and batch commands (attribute codes, class conditions, attribute values and history, batch assign, register and unregister) work this way, and so do the SMT, presetup and client-API samples. The check should use the API's own named success code. That makes the intent plain to anyone reading or copying the samples, keeps them in line with the API's documented contract, and leaves one definition of "success" for every command.

Right now each command handler in this file calls an imsapi method and stores the return code in __result. It then tests `0 != __result` and passes any non-zero value to printErrorText, and only on zero does it print the result value and any out arrays. The handlers are attribManageAttributeClassCondition, attribCreateAttributeCode, attribUpdateAttributeCode, attribGetAttributeCode, attribCreateAttributeCodeByCatalog, attribGetAllAttributeValue, attribGetAttributeValuesForObjectType, attribGetAttributeHistory, batchAssignBatchNumberToWorkOrder, batchRegisterBatch and batchUnregisterBatch. The behaviour is correct, but the literal 0 carries the meaning "the service reported success" with no name attached. The surrounding comments have to spell that meaning out again and again.

The root issue is a hardcoded magic number rather than a logic bug. The IMSApi class has a success constant, RC_OK, and the samples are where integrators learn how to call the API. A sample that compares against 0 teaches people to hardcode the value. Comparing against IMSApi.RC_OK states the contract directly. If the definition of success ever moves, it moves in one place.

I will rewrite each condition as `IMSApi.RC_OK != __result` and keep the operand order this file already uses, so the diff stays a one-token substitution per site. I considered adding a small helper such as an isSuccess(result) method in the shared client base. The code half invites that, because every handler repeats the same if/else around printErrorText. But that is a larger refactor that would change the shape of every handler and mix style changes into a mechanical one. I also won't touch the branch structure. Some files return early after printErrorText and this one uses if/else. That difference is independent of the constant and should stay as it is.

The main thing to confirm is that RC_OK really is 0 and is an int-compatible constant. Otherwise the comparison against the int __result would change meaning or fail to compile. If it is 0, behaviour is identical on every path: every non-zero code, positive or negative, still goes to printErrorText, and the out arrays are still not read on failure. The comments that say "non-zero" remain accurate under that assumption, so I'll leave them alone. I also need IMSApi to resolve in this file's namespace. This file already refers to IMSApi as a type elsewhere, so that probably holds. One other file needs the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK, probably because it lacks the using directive.

The same substitution belongs in every other client sample that checks a return code. That covers the SMT consumption and setup-data handlers, smtCheckMaterialBin, the presetup handlers that use ret, the handlers that use rc, and the clientapiFindStation, clientapiGetBooking and clientapiGetUser calls that use i_result. I still need to search the whole client project for any remaining `!= 0` or `0 !=` comparisons on API results so none are missed. I also need to make sure unrelated zero comparisons, such as loop counters or parsed flags like __activateWorkOrder, are not swept up by mistake.

For tests, the useful pin is that the success path and the error path are chosen exactly as before. With a stubbed imsapi returning IMSApi.RC_OK, a handler should print the result value and its out arrays and never call printErrorText. With any other code, including a negative one, it should print only the error text. A separate assertion that IMSApi.RC_OK equals 0 guards the assumption this whole change rests on.